The client has no typed shapes for the user and aircraft endpoints it is about to call: current user, login and register, profile and password changes, user statistics across terminals, aircraft link checks, flight controller registration and ratings. Responses and request bodies need matching types so the new service client can send and read them reliably.

The file already holds result models for the client inside GardeTro.Comm.Client, ending with a score entry class that has DisplayName and Score. The new ServiceApiClient calls GetAsync and PostAsync with type parameters such as UserInfoResult, LoginResult, UserStatsResult and AircraftLinkResult. It also builds bodies with LoginRequest, RegisterRequest, UpdateProfileRequest and ChangePasswordRequest. None of these types exist yet, so I add them next to the other result models. That keeps every wire shape in one place.

The responses use mutable classes with defaults. Strings default to "", and lists are created empty, so a missing field deserializes to an empty value and not null. UserId on the user-info result stays nullable because a terminal may have no user bound. Requests are positional records, since they are only built and sent. The JSON options use web defaults, so the camelCase property names should line up with the route comments. EnsureFlightControllerRequest and RatingRequest are probably for client methods in the part of the file I haven't gone over, so I need to check their parameter names against the server. A test should serialize each request to the expected camelCase keys. It should also confirm that a partial UserStatsResult payload still gives non-null lists.